When a language has no text for a word, the word table shows the Japanese text (the first text column). For German, Portuguese and other languages with empty columns, users should see English instead. Japanese should appear only when the English text is empty too.

Today WordingCtrl's loader reads the field at 1 + (int)LanguageType. If that field is missing or empty, it falls back straight to fields[1], the first text column, which is Japanese. So a user who picks a language the CSVs don't fill in sees Japanese, which few of them can read. I'll put an English step in between: when the chosen field is empty and the row has an English column, use that. Only if English is also empty do I fall back to the first column. I'll hold the English column position in a constant derived from LanguageType.ENGLISH rather than a bare number, and update the class summary to match. Rows too short to have an English field go straight to the first column.

The existing French test expects "エラー" for 11130050. That no longer holds, because that row has English "Error". The test should pin a word whose English column is empty too, and expect the Japanese text. I also want to cover choosing German through the option page, saving it, reloading the word table and getting "Error". For that, the test environment's word loading becomes a reusable helper that takes a language.